Code that needs an entity manager without having an entity or type at hand has no simple parameterless call on the data helper. The helper should also build on the project's current toolchain instead of relying on an overload-priority attribute that may not be available there.

Today the helper offers CreateEntityManager(IManagedEntity, DbConnectionInfo = null) and CreateEntityManager(Type, DbConnectionInfo = null). The type overload looks up a configuration in ConfigurationEnvironment.ConfigurationsByAssembly and passes it to EntityManagerFactory. There is also a generic CreateEntityManager<T>(). Both non-generic overloads carry [OverloadResolutionPriority(1)] from System.Runtime.CompilerServices. That attribute probably only exists on newer runtimes and compilers, so it ties the library to them. Meanwhile, business code that works with a passed-in IEntityManager needs a plain way to get a default manager. The class already has NewEm() for this, so I'll add a parameterless CreateEntityManager() that returns NewEm(), and drop both attributes and the unused using.

A parameterless call doesn't clash with CreateEntityManager<T>(), because T can't be inferred with no arguments. Removing the priority may change which overload some existing call sites pick, so I still need to compile every caller and check for new ambiguities, for example calls that pass a bare null. Tests should confirm three things: the parameterless call returns the same kind of manager NewEm() gives, calls with an entity or a Type still reach their overloads, and the project builds without the attribute.